Offline stamina regeneration is capped at a hard-coded 5 instead of the game's configured stamina maximum. If the maximum is anything other than 5, stamina refills to the wrong ceiling while the app was closed: it stops short of a larger maximum, or overshoots a smaller one. Offline refill should respect the same `staminaMax` the rest of the stamina logic uses. While in this area, the time-handling code around saving, scene reloads and the daily notification should be easier to read. Its variable names are misleading, for example a value called "4AM" that is actually 6 PM. Timings must not change.

In the stamina update path, the code takes the ticks elapsed since `pData.GetStaminaUpdateTime()`. It divides that by `staminaUpdateTime` to get how many stamina points have regenerated. It then clamps the result with `Math.Min` against `5 - pData.GetStamina()`. Elsewhere in the same class, the notification scheduling computes `remainStamina` as `staminaMax - stamina - 1`, so the class already has a configurable maximum. The literal 5 is a leftover that silently assumes `staminaMax` equals 5. That assumption is the bug. Any other maximum makes offline refill disagree with the notification timing and with whatever caps stamina during play.

The fix is to clamp against `staminaMax - pData.GetStamina()`. I am not adding a separate constant or a helper for the cap, because the field already exists and is the single source of truth the notification code uses. If stamina is already at or above `staminaMax`, for instance from a bonus, the difference is zero or negative. `num` is then not positive and the `if (num > 0)` block does nothing, just as it did with 5. When elapsed time is less than one `staminaUpdateTime`, integer division gives zero, so nothing changes there either.

The rest is readability, with no change in behaviour. The `tick` locals are declared and assigned on separate lines, so I fold each into a single initialised declaration. The two scene-timer checks compute `nCurrent` only to compare it once against `TimeSpan.TicksPerHour * 3` and against `TimeSpan.TicksPerSecond`. I inline those subtractions into the conditions. In the daily notification, `time4AM` is `18 * TimeSpan.TicksPerHour`, which is 6 PM and matches the `Hour < 18` check, so I rename it to `time6PM`. `nMilSec` holds ticks, not milliseconds, since it goes straight into `TimeSpan.FromTicks`, so it becomes `nTicks`. The arithmetic stays identical.

I also want to drop the `(long)` cast on `remainStamina` in `TicksforNextStamina`. That is only harmless if `staminaUpdateTime` is already `long`, so the multiplication is promoted anyway. The tick-based division in the update path suggests `staminaUpdateTime` is probably a `long`, but I still need to check its declaration before relying on that. If it were an `int`, removing the cast could overflow for long intervals. The stamina loop body and the 3-day notification section need no edits. Nothing outside this class needs to change as long as `staminaMax` is the maximum everything else enforces.

A test should set `staminaMax` to something other than 5, say 10. It should put stamina well below the maximum, backdate the stamina update time by more than `(staminaMax - stamina) * staminaUpdateTime` ticks, and assert that stamina ends exactly at `staminaMax`. A second case should start at the maximum and assert nothing is added. A third should allow exactly one interval and assert a single point is gained. For the notification refactor, the scheduled delay should be checked before and after 18:00 to confirm it still targets 6 PM today or tomorrow.